The car-selection script has small bits of redundant code that make it harder to read. There are needless parentheses around PlayerPrefs.GetInt("Money") before formatting, and an extra .gameObject hop after GameObject.Find. The script should read cleanly, and what it does and shows must not change.

In SelectCar, the money label is built by wrapping PlayerPrefs.GetInt("Money") in parentheses before calling ToString. This happens once with the "0" format at setup and once with no format after a purchase. The parentheses do nothing, because member access already binds to the call result. In the buy path, GameObject.Find(nowCar).gameObject also adds nothing: Find already returns a GameObject, so .gameObject just gives back the same object. I'm dropping both. I'm leaving the two different ToString forms alone so the output stays exactly as it is.

The same kind of cleanup goes into Magazine, StartGame, Test (the 1f * Time.deltaTime multiplier) and Speedometr (a temporary used only for logging). The work is purely cosmetic. Find still returns null for an inactive or misnamed car, and that case is unchanged. The check worth running is that the money text, the buy flow and the lock child being hidden all behave as before.